While the game loads a scene over the network, the progress bar overshoots. It goes past full partway through, and by the 100-frame cap it reaches 1.10. The bar should run from 0.85 to exactly full at the cap, so players never see it overflow.

In the is_loading_scene branch, percent is the number of frames since start_loadi_scene_frame, capped at 100 by Mathf.Min. str_progress_value is set to 0.85 plus percent/100 times 0.25. At the cap that gives 1.10, and the bar already reaches 1.0 at 60 frames. The base offset of 0.85 leaves only 0.15 of room, so the 0.25 multiplier is simply wrong. I'm changing it to 0.15 so the cap lands exactly on 1.0. I could clamp the final value instead, but that would still fill the bar at 60 frames and then stall. Fixing the scale keeps the motion linear across the full range.

The comment's worked example also has to change: 40 frames now gives 0.91. str_main_infomation still shows percent from 0 to 100, and that text does not match the new scaling. A test should check that percent 0 gives 0.85 and percent 100 gives 1.0. I should also look at whether anything downstream assumes the bar can go above 1.